In the table border converter, a border whose line style or colour binding is null gets dropped: the converter returns Binding.DoNothing, so the UI does not update. A null style or colour should be accepted and passed on as null. This matters because null is how the renderer is told to use its default, for example the system grey text colour.

For each border, the converter reads a group of values starting at `index`. The style is at `index + 1` and the colour is at `index + 2`. For each one it checks the expected type first. If the value is not that type, the fallback is meant to accept null and store null in `styles[i]` or `colors[i]`. But both null checks test `values[index]` and not the slot being read. So a null style or colour with a non-null first value is wrongly rejected with Binding.DoNothing. In the other case, a null first value with a style or colour of the wrong type is stored as null when it should be rejected.

The fix is to make each null check look at the same slot as its type check: `index + 1` for the style and `index + 2` for the colour. Nothing else needs to change.

A test should cover three cases. A null style with a valid first value should give a null style and not DoNothing, and the same for a null colour. A wrong-typed style or colour should still give DoNothing, even when `values[index]` is null.